The view model behind the near and far reflector window editors in the teach method settings refers to device parameters by bare numbers (95, 97, 62, 64). Other view models and the tab view models that match change events repeat the same numbers. Nothing ties these copies together, so a renumbered or mistyped address would silently make an editor validate against, or react to, the wrong parameter. Every parameter address used here should come from one shared, named definition. Behaviour must not change: the same parameters are edited, validated and linked.

Right now the constructor sets parameterNearReflectorWindow to 95 and parameterFarReflectorWindow to 97, and builds an IntParameterUpDownEditorViewModel for each. Each editor gets a ValidationResultRule on "Value". The near rule calls ParameterService.ValidateParameterValue(62, ParameterService.ReadParameter(62)). If that fails, it prefixes every error with the translated name of parameter 62. The far rule does the same with 64. Both editors then add 62 and 64 to AssociatedParameters, in opposite orders, so each one reacts to either offset. The comment near the top already says that the tab view model and SettingsTabViewModel compare against the same numbers. So the literals are an unstated contract spread across several classes.

That is the real problem. No behaviour is broken today, but the addresses live in many places as magic numbers and only comments explain them. The same pattern shows up across the settings view models: minimum window, burst period, echo filter, noise detection, pushbutton and offset. I want one shared set of named ids that all of them use.

I could declare private constants in each view model. The code itself argues against that. The point is that this class and the tab view models must agree on a number, and per-class constants would just move the duplication somewhere else. A single shared ParameterId definition fixes it. The offset view model switches on some of these ids in case labels, so the members probably have to be compile-time constants of the same type the editors and services take now. Other view models get ParameterId by importing JaldeMex.XXSoftware.BusinessModel.Entity. Whether this file needs that using too still needs a look.

Naming and values need care. The ids 62 and 64 appear in this file's comments as "near/far limit offset". Elsewhere they are described as LOWER_LIMIT_FREQUENCY and UPPER_LIMIT_FREQUENCY. The offset view model already uses 89 and 91 for its own near and far limit offsets. So I'll use the neutral names ParameterId.Near and ParameterId.Far for 62 and 64, and keep NearLimitOffset and FarLimitOffset for 89 and 91. Each symbol has to map to exactly the literal it replaces: NearReflectorWindow to 95, FarReflectorWindow to 97, Near to 62, Far to 64. The AssociatedParameters order must also stay as it is. The inline comments naming the parameters can stay, because they still help a reader tie the name to the device documentation.

Mostly a test should pin the values. It should check that each ParameterId member equals the address it replaced, at least 62, 64, 95 and 97 here. It should also cover the ids used elsewhere: 93, 136, 138, 72, 74, 159, 114, 115, 89, 91, 67 and 141. A view-model level check would also help. It should confirm that the near editor's rule validates parameter 62 and the far editor's rule validates 64, and that both editors list 62 and 64 as associated. That would catch a swapped Near/Far mapping, which the compiler cannot catch.